The match banner status icon cannot switch states. Once it is set to NotYet or Timelimit, the other child icon is gone for good, so a banner that is reused or whose status changes shows the wrong icon or no icon. Either state should be selectable at any time.

SetIcon currently calls Destroy on the sibling child: NotYet destroys "Timelimit", and Timelimit destroys "NotYet". That only works if the icon is configured once. If SetIcon runs again with the other type, for example when the banner is refreshed or pooled and the match moves from not-yet to time-limited, it destroys the child the first call kept, and the child it should show was already destroyed. Neither child remains, so nothing becomes visible. Destroy is also deferred to the end of the frame, so a second call in the same frame could still find the doomed object.

I'll hide the unwanted child with SetActive(false) and explicitly show the wanted one with SetActive(true), so switching works in both directions no matter what state came before. The null checks stay because either child may be absent from a prefab. The default branch, for INVALID, still destroys the whole icon. I'll keep that as it is and update the summary comment to match. A test should call SetIcon with NotYet, then Timelimit, then NotYet again, and check that exactly the matching child is active after each call.